The short "hop" scene shown before stage select has no test. Nothing checks that entering it silences the playing background music, or that about three seconds later it fades into the stage select scene. Add coverage so a regression in either behaviour is caught.

The progress tests only check stage-open counts and the last selected stage. Nothing exercises the `before_sgage_select` component, even though the scene it drives has two effects I care about. First, on start it stops whatever BGM is playing. Second, after a delay it hands off through the fade to "sgage_select", the name spelled as the project spells it. I want a test that starts BGM 13 through `SoundManager`, grabs the first child `AudioSource` as the BGM source, and mounts the component on a made object. It then checks that the source is no longer playing after one frame.

For the timing, I check the level name just before and just after the boundary rather than running long and asserting once. At 2.9 seconds no level has loaded yet. After another 0.2 seconds "sgage_select" is loaded. That pins the roughly three-second delay, including the fade, without depending on exact frame boundaries.